The scan test for a tree of workbooks only checks plain workbooks, so it never shows whether a workbook with data connections or external links gets those counted. The test should cover such a workbook and confirm that the scan reports one connection and one external link for it, so a regression in these columns gets caught.

The test ScanListsEachWorkbookInTheTreeWithItsDetails builds a.xlsx through Make, with an author and a formula. It then asserts on several grid columns, such as column11, column4, column9 and column3. The workbooks Make produces have no connections part and no external link parts, so whatever the scan reports for those is untested. column10 and column15 are probably the connection and external-link counts, but I should confirm that against the form. EPPlus offers no simple way to write those parts, so I'll add a helper in the Books module named AddParts. It rewrites the saved package as a zip: it copies every existing entry and then appends the extra parts as name/XML pairs.

I'll give a.xlsx one xl/connections.xml holding a single connection, plus one externalLinks rels file whose target is other.xlsx. Then I'll assert that both columns read "1", as strings, the same way column9 does. a.xlsx is not saved with a password, so reading it as a plain zip should work. One edge case: AddParts must read the whole file into memory before it recreates the file for writing.